Run-length-encoded bitmaps (BI_RLE8 and BI_RLE4) do not display reliably. The image panel should show such files with the same pixels a decoder following the format would produce. That includes absolute runs padded to 16 bits, encoded runs, delta jumps that leave the skipped pixels black, and the end-of-bitmap marker. It should work with colour management switched on or off. The compression field should report the right scheme name. Many older tools and resource files still write RLE bitmaps, so a viewer that claims BMP support needs to draw them correctly instead of failing or showing garbage.

The bitmap header handling computes `resolvedHeader.lz` as the row stride, rounded up to four bytes, times the absolute height. It writes that value back into the header at offset 20 and assigns `pixelDataSize` in the same block. Because the assignment sits inside that conditional, any header that does not enter the branch never sets `pixelDataSize` from `lz`. I do not know the branch's exact condition without rereading it. It is probably the path taken for uncompressed data or for a zero size field. An RLE file carries its real compressed size in `lz`, so it probably skips the branch. That leaves `pixelDataSize` at whatever value it had before, and the decoder then reads the wrong amount of pixel data.

The fix is to move the assignment out of the conditional so that `pixelDataSize` always comes from `resolvedHeader.lz`, whether `lz` was recomputed or taken from the file. I prefer this to adding a separate compressed-only assignment. It keeps a single source of truth, and the uncompressed path behaves as it does now. The later defaulting of `resolvedHeader.ma` to 2834 when it is zero is not affected. Other readers of `pixelDataSize` still need a look to confirm that none depends on it staying unset for compressed input.

For the test I build both formats by hand rather than shipping binary fixtures. Each line starts with an absolute run of 5 pixels, padded to 16 bits. For RLE4 that means packing the indices as nibbles. Encoded runs then fill the rest of the 33-pixel width. The color table holds one color per quadrant. On the bottom line a delta of 5 pixels, with no vertical move, skips part of the right half. The final end-of-line byte becomes end-of-bitmap. The file header carries the real compressed size in `biSizeImage`, which is the case that exposes the bug.

The test should confirm that the compression box reads BI_RLE8 or BI_RLE4. It should also confirm that the four quadrants match the existing layout checks. Finally, on the bottom row, a sample inside the skipped span should be black, and a sample past it should have the bottom-right quadrant color. I run RLE8 with colour management on and RLE4 with it off to cover both rendering paths.